Three unit kinds have no prefab, so they cannot be spawned in a match. They are the shield generator ud_2_06, the warden ud_1_06 and the energy surge spell ud_3_04. Each one needs to work in play. The shield is a building whose bubble stops enemy shots that cross it. The generator takes that damage, and the unit behind the bubble takes none. The warden gives nearby friendly units its stat mods, with one mod going to their weapons and one to the units themselves. Movement speed is one of the things this affects. The surge, once deployed, puts its stat mod on its player, which gives energy over time, and then it fades. Without these prefabs the content cannot be played.

The prefab table maps unit ids to builder functions. It already covers kinds such as ud_3_01 Nuke, ud_3_02 PhosphorCloud and ud_3_03 BlackHole, but it has no entry for ud_2_06, ud_1_06 or ud_3_04. The fix is to register those three ids and write one builder for each. Each builder should be made from the helpers the file already uses: EntityPrefab, Sensor, Bare, Object, Animated, Set and StatModsOnDeploy. I prefer that to a new mechanism because every existing kind is built this way.

For the shield I make a building through EntityPrefab and put the root on the "Shield" layer. I add a trigger CircleCollider2D with radius 1.5, then EntityControlBehaviour_Shielding and a shield view that the ghost can use. The view gets a mesh root, a range indicator and an idle animator. Putting the bubble on the entity root means hits land on the generator itself. That layer probably has to exist in the project's layer settings, and the collision matrix should let enemy projectiles hit it while friendly shots pass out. I still need to check both.

For the warden I make a unit, add an "AuraRange" sensor with radius 3, and wire it into EntityControlBehaviour_Aura through Set. The data's first stat mod maps to AttackHandlers and the second to Model, and there are two hidden aura indicators, one per player. This only works if the unit data for ud_1_06 lists its mods in that order, so I need to look at the data. The surge is a Bare entity with DeployTime, StatModsOnDeploy and LooseHealth. LooseHealth makes it fade over its lifetime.

The test should check each behaviour. Place an enemy ud_4 so that it damages the bunker. Drop the shield between them, then check that the bunker's health holds while the shield gets hurt. For the warden, check that a trooper spawned nearby moves at 1.3 times its speed after a few frames. For the surge, first zero the player's energy and their normal generation. Then check that after 7 seconds at 30 frames per second the player has about 5 energy. The shield's 1.5 radius at 2.25 above the bunker is what keeps the bunker itself outside the bubble.